The reboot options of a server configuration are read and written through the attribute-name constant that sits on the general server data object. That constant belongs with the reboot settings, so it should move there and this code should keep loading and saving the reboot type as it does today.

Right now the code takes the first matching node from the settings document and looks up the attribute named by ServerDataObject.csRebootOptions in two places. The save path sets that attribute to _type. The load path reads it back into _type. The shared ServerDataObject base is being used by more specialised server objects, such as the scheduled-component one. A reboot-only attribute name does not fit on that common base, so I am moving it to a reboot-specific server data object, and both lookups here need to reference ServerRebootDataObject.csRebootOptions instead.

Only the owning class changes. The attribute string and the null checks stay as they are, so existing configuration XML still loads and saves the same way. I still need to find any other references to the old constant across the project, or the build will break. A test should round-trip a reboot type through save and load and check that the attribute value is unchanged.